The Oracle-to-Snowflake converter has redundant casts all over the place. Examples are keyword nodes cast to SqlKeyword or OraKeyword only to read Kind, and resolvers or arrays cast to their interfaces. The casts add noise and hide intent. They should be removed with no change in behaviour.

In the FETCH FIRST ... WITH TIES rewrite, the code builds a new fetch-first clause from the old one. To read the Kind of FirstNextKeyword and RowRowsKeyword, it first casts each one to SqlKeyword, then casts that Kind to FirstNextKeyword or RowRowsKeyword. The same pattern appears in other visitors and helpers. The intermediate casts are probably there because the property types were once less specific. If those properties already expose Kind, the inner cast to SqlKeyword does nothing and can be dropped. The outer enum casts must stay, because sql.FetchFirstClause expects those enum types.

It is worth checking that each property's static type really exposes Kind, and that Kind has the same type as before. Otherwise an overload or an implicit conversion could change quietly. A test should check that the rewritten clause keeps FIRST or NEXT, ROW or ROWS, and the quantity exactly as they were, and adds WITH TIES.